Killing a bot with an explosion gives the player nothing. There is no XP and no kill on their account, though the explosion is clearly the cause. Explosion kills on AI bots should award the bot's kill reward and count toward the account's kills. An explosion landing on an already-dead bot must not award credit a second time.

Right now the bot branch of the explosion handler looks up the AI on the hit root. When ai.health minus the truncated hitPoints drops to zero or below, it calls ApplyDamage, and the comment states outright that bots give no XP or kill credit. So explosive kills are invisible to progression. I'll award credit at the point where the kill is detected: GameResources.instance.GetExp(ai.KillReward) and Authentication.instance.MyAccount.kills++. That keeps the reward value owned by the bot and not hard-coded here. The catch is that the lethal check alone also matches a bot whose health is already zero or negative. A second blast, or several colliders of one bot hit in the same blast, would then pay out again. Guarding with ai.health > 0 limits credit to the hit that actually makes the kill.

I'm leaving the non-lethal else path alone. The comment gets updated to match. KillReward needs a check that it exists on AI with a sensible value. A test should cover three things: a lethal explosion on a live bot grants XP and exactly one kill, a non-lethal hit grants nothing, and hitting an already-dead bot grants nothing.